Three things in file recovery and scan saving go wrong today, and each needs a regression test. A folder whose name starts with the name of an unchecked folder, such as C:\Photos2 next to C:\Photos, should still be recovered. Clicking Stop during a recovery and confirming should actually end the background work rather than letting every file be copied. Saving a scan to a path whose folder does not exist should report a failure and leave the scan unsaved, so that a later save to a valid path succeeds.

The existing recovery test builds the fake disks, scans drive 0 in BASE_MODE, checks the path tree, leaves C:\Photos unchecked and expects Photos to be absent from the output folder. It never checks a sibling whose name only shares a prefix with the excluded folder. If the exclusion compares paths with something like a plain StartsWith, C:\Photos2 would be dropped along with C:\Photos. I will add a Photos2 folder holding keep.txt to disk0's C and assert that keep.txt reaches the recovery folder. The product code that decides which rows belong to a checked folder probably needs to compare on a separator boundary, and I still need to look at where that filtering happens.

Stopping a recovery is not covered by any test. The Recovery dialog runs its copying on a thread held in workThread, and Stop_Button asks the user whether to cancel. I suspect the thread either keeps running after confirmation or is never told to stop. For the test I will create 200 small files under C:\Many, so there is enough work for a stop to land partway through. I will feed the rows from the scanned form into a Recovery, answer message boxes with "Yes", and use ProgramUtil.Every to grab workThread and click Stop_Button once the dialog is up. I click the button instead of calling the handler directly, so the test goes through the same path a user does.

The test then has to wait for the worker to die, using ScanUtil.WaitFor on IsAlive. It asserts that exactly one message appeared and that it starts with "Do you want to cancel the recovery?". It also asserts that fewer than 100 files were written anywhere under the target folder. The threshold is loose on purpose. A strict count would be racy, and under 100 out of 200 still shows the copying stopped instead of running to the end. Checking for a single message also catches a stray "Recovery is finished!" prompt after the cancel.

Saving the scan has a similar gap. The current test saves once to a valid project path, expects "Save successfully.", then saves again and expects "The scanned contents have already been saved." Nothing checks a save that fails. If the save code writes into a folder that does not exist and still marks the scan as saved, the user loses the scan without knowing. I will point the first file dialog answer at a path inside a "missing" folder and expect "Save failed, please try again.". Then I answer with the real project path and expect "Save successfully.", and finally save once more and expect the already-saved message. That ordering shows the failed attempt did not set the saved flag. A matching test elsewhere covers the Home button path and checks ParamLists.isSaveScan stays false, so the save routine itself probably needs to return failure and not swallow the exception.

Edge cases I want to keep in mind: the stop may land before any file is copied, which the less-than bound allows, and the worker may already be gone when WaitFor runs, which is fine. The worker field is read inside the Every callback, so it must be set before WaitFor uses it. That holds only if the callback runs while the dialog is open, which the existing helper is designed for.

The other fixes in this round, such as overwriting files during a folder copy, rounding in the size formatter, and reading process output, sit in other files with their own tests. This file only needs these three scenarios.